The private method that restores the remembered security for an exchange and instrument type is named GetPreserveredData, a misspelling. The name confuses readers and hurts searches. It should read as "preserved data", with its region, its doc comments and all its callers matching.

GetPreserveredData reads cboExchange.Text and, for matched exchanges and instrument types, restores into _data the security that RebindStructureData stored for that combination. The name has a stray "er", and the misspelling shows up in three more places: the region label, the summary on RebindStructureData that refers to it, and the calls elsewhere. One call sits just before SetStructureData("cboInsTyp", ...). The other sits after a comment saying it runs before _data.exchange is compared. The fix is a plain rename to GetPreservedData with no change in behaviour. I am not adding a correctly spelled wrapper around the old name, because the method is private and a second name would only keep the typo alive.

Since the method is private, every caller is in the same class, even where the class is split across several files. I need to update the call before SetStructureData and the call before the exchange comparison, then search the whole project for any remaining "Preserver" text, in comments as well as code. Nothing should behave differently afterwards. A successful build is the main proof. Existing checks on switching exchange or instrument type and restoring the remembered security should pass unchanged.